The pattern register screen still follows the old conventions for access control and for reading page values. Its role check uses the retired competence names. The pattern-flag condition reads an organisation dictionary that is not tied to the logged-in user. Values from the previous page are read through the old back-page dictionary. The search, list and export screens for patterns are being moved to the current conventions at the same time, so this screen must match them. Access rules, insert/update behaviour and the genko column handling should stay the same.

Today the register screen's load routine parses the logged-in user's competence from dc_loginADM. It then selects on clsCommon.ADMCompetence. Captain, Importer and Staff are refused outright. ViceCaptain and GaikinTantou are refused unless dc_OGM.Item(OGM.iPatternFlg) equals "1". Every other role gets through. The rest of the page reads everything that came from the previous page through dc_backpage.Item. That covers the back-page link passed to set_PageDataProc, the Edit_Mode that picks insert or update, iSide, and the comma-separated selDisabled/selRequired genko column selections.

I'm changing this because the common layer now uses a different set of competence categories. The organisation settings that matter are the ones for the logged-in user, reached through dc_loginOGM. Reading page values goes through the page's own Item accessor. PTM_Search, PTM_List and PTM_Export get exactly the same treatment. If this page is left alone it drifts from its siblings, or probably stops building once the old names are gone. That still needs a look across the project.

I don't want to change any access rule, so I'm mapping the roles one-to-one. Captain becomes ippan. ViceCaptain and GaikinTantou become kanri and dairiKanri, and that pair keeps the pattern-flag condition. Importer becomes shonin, and Staff becomes dairiShinsei. I'm copying the exact shape used in the other three pattern screens rather than folding the refused roles into one Case. That keeps the four checks easy to compare line for line. Pulling the check into a shared helper would be tidier, but it touches more than the rename needs. For the dictionary reads, I'm swapping dc_backpage.Item(...) for Item(...) at every call site. I'm not caching Edit_Mode in a local, because a straight substitution is easier to verify. The For Each loops over column_array also get an explicit As String. Split(","c) yields strings, and naming the type stops val from depending on inference or any outer declaration.

The edge cases stay as they are. If the competence value does not parse, control still falls into the existing Catch. A role outside the listed cases is still allowed. The pattern flag is compared with Equals("1"), so any other value, including an empty one, refuses kanri and dairiKanri. iSide must be exactly "1" to pick the Ura selections, and anything else reads Omote. An empty selection string skips the row creation entirely. A list like "a,b" still gives one row per name, with lType "0" for disabled and "1" for required. In insert mode, an existing key still blocks the write with Error002.

Beyond this file, the sibling screens change in step. I need to confirm that Item returns the same string values dc_backpage did. That includes an empty string rather than Nothing for missing keys, since the code compares with "" and calls Split on the result. I also need to confirm that dc_loginOGM holds iPatternFlg for the current user's organisation.

A test should pin down the role matrix. Each of ippan, shonin and dairiShinsei is refused. kanri and dairiKanri pass only with iPatternFlg "1". An unlisted role passes. It should also cover insert versus update driven by Edit_Mode, including the duplicate-key refusal. Finally, it should check the genko column rows produced for Omote and Ura selections, including the empty-selection case.